Loading a company INI has two bugs. When FirstName is blank under [CONTACT], the error says CompanyName is missing from [COMPANY], and a blank CompanyName is never caught. When the OCP address is copied from the company address, the result is always a foreign address: country is forced to "US", but city and state are blanked, and the US state and zip are put in the foreign fields. US companies should keep city and state. Foreign companies should keep their country and foreign state and zip. Otherwise filings carry wrong address data.

In the INI loader, CompanyName and ContactFirst are read back to back. The first validation tests ContactFirst but throws the message about CompanyName missing from COMPANY. A later check tests ContactFirst again and throws the correct FirstName message. So an empty CompanyName passes unnoticed, and an empty FirstName produces the wrong error. The fix is to have the first check test CompanyName, which matches its message. I'll also update both comments so they describe what each check guards. ContactFirst isn't reassigned before its own check, so the second check still does its job.

In the branch that copies the company address into the Ocp fields, the assignments look like both sides of a US/foreign split flattened into one sequence. OcpCountryCode is hard-coded to "US". City and state get set and then cleared. The foreign fields get State and Zip instead of ForeignState and ForeignZip. I'll copy CountryCode through and branch on CountryCode == "US". The US branch fills OcpCity and OcpState and clears the foreign fields. The other branch clears city and state and copies ForeignState and ForeignZip. Zip and the address lines are still copied unconditionally, as now. I want the same "US" comparison the loader presumably uses to choose between State/Zip and ForeignState/ForeignZip. That loader branch needs a look to confirm it compares against "US" exactly, in the same case.

Tests should cover four things. An INI missing CompanyName must throw the CompanyName message. One missing only FirstName must throw the FirstName message. A US company must produce Ocp fields with country US, real city and state, and empty foreign fields. A foreign company must keep its own country code, empty city and state, and its foreign state and zip.